On devices whose locale writes decimals with a comma (German, for example), uploaded run routes and race times are sent with commas. The server and other devices read them with a dot and get them wrong. Numbers should travel the same way on every locale.

In RunRouteUploader, the route length comes from the time of the last waypoint, and finishTime comes from the route. Both are turned into form fields with plain ToString(), which follows the device's current culture. On a de-DE device that gives "12,5" instead of "12.5". The route text from runRoute.toString() has the same problem, and so does the daily challenge time upload. On the reading side, Tokenizer.nextAsFloat and the ranklist float.Parse also follow the current culture. So a route recorded on one locale can fail to parse on another, and probably the server's numbers come out wrong too.

I'm using CultureInfo.InvariantCulture at each write and parse site. Setting the thread culture globally would also reach unrelated UI formatting, so I'm not doing that. Both fields here need it. Tests should set CurrentCulture to de-DE and then check three things: the route text starts with "1.0_12.5_1.50…", it round-trips through fromString, and the ranklist times still parse.